The form resource tests cannot build frmPrintClaims or frmReportDesigner. Their constructors need real arguments, including the main window, so the generic construction path fails for them. Both forms should be created and checked like the other forms, so that their resources keep getting verified.

A Select Case maps form names to explicit construction calls, for example frmCase(-1, -1) and frmPrintSuperbills(Today, -1, "", "", Nothing). Any name it does not list falls through to the reflection fallback. That fallback takes the first constructor and fills in default arguments. For frmPrintClaims and frmReportDesigner the constructor probably expects an owning main form and uses it, so a Nothing there likely breaks construction. My plan is to add two cases that pass placeholder values (-1, an empty string, 1, True) and the My.MyProject.Forms.frmMain2 instance as owner.

I am keeping the reflection fallback as it is and not teaching it to guess at owner parameters. An explicit case is clearer, and it matches how the other awkward forms are handled. Touching frmMain2 through My.Forms creates the default instance but does not show it. That should be enough for construction alone, although the billing tests do show it for MDI children. I still need to confirm that neither constructor touches the database in a way the test setup doesn't cover. The test should simply construct both forms without an exception and then check their resources.